Several configuration settings misbehave. Reading an absent entry from an administration settings list stores the caller's own object, often a shared static such as a default Linking, Connector or Permission entry, so later changes to IsAllowed on the list also change that static for everyone. Connector and Linking entries that count as equal can hash differently, so hash-based collections keep duplicates. When the server cannot be reached, loading entity and item names wipes them out instead of keeping the current names. Lookups should not change shared defaults, equal entries should be treated as one, and names should survive a server outage.

Today the AdministrationSettings indexer adds the key object itself to Values when it is missing and hands it back, so the caller gets its own instance. For statics like Linking.AllowShareProjectContacts that is harmful: the legacy migration path (v == -1) sets IsAllowed on what the indexer returns, which changes the shared static. I want the indexer to store a copy. The class already round-trips through XmlDataClass, so a ToXml/FromXml clone is the cheapest deep copy. It avoids adding a Clone method to every settings type. The existing test that asserts Assert.Same for a denied Permission must flip to NotSame. It should still check that the indexer returns the stored entry's state, IsAllowed false, and that Values holds one item. The doc comments on the indexer, the Linking statics, the Connector statics and the migration code all describe the old sharing and need rewording.

Connector.GetHashCode hashes Value while Equals compares FieldName. Linking mixes IsAllowed into the hash while equality ignores it. Both break the hash contract. The fix is to hash only what equality uses: FieldName for Connector, LinkingSetting for Linking. A test should put two URL connectors with different values into a HashSet, and two Linking entries that differ only in IsAllowed into another, and expect one element each.

LoadMessageFromSetting starts with null and returns null when the server throws, and LoadConfig then assigns that null to the name field. It should start from defaultMessage so the current name is kept. The test sets Server.Disconnected, reloads entityName and itemName, checks that "Project" and "Tasks" survive, and resets Disconnected in the finally block. I also want to pin down AutoNumberIncrement: after the stored number is saved as 10, it returns 10 and leaves 11 on the server. Whether that already holds still needs a check.